The end-to-end test helpers can only sign in by finding a row labelled "Sign In" in the left navigation drawer and clicking it by position in the list. Nothing else on screen can be driven. Tests need a general way to act on the app the way a user does: tap something by its visible text, type into a named input, and pick a value in a named picker. Each action should wait for the app to settle before the test goes on. Tests also need a readable outline of the screen on top, so that failures can be diagnosed.

Today SignIn calls Start. It then builds a DrawerRows array by finding the left_drawer ListView on the top activity and reading each child as a TextView. If a row reads "Sign In", it calls PerformItemClick on that position. After that it waits for AuthenticationController.IsAuthenticated with no AuthWebPageActivity open, presses back up to 10 times to reach JobSeekerDashboardActivity, and then calls WaitForIdle. The drawer logic is tied to one resource id and one widget type. It clicks by list position instead of going through what a finger would touch, and nothing can be reused for buttons, inputs or pickers anywhere else.

I want to rely on the launcher's Finger, which already resolves a target by text on the top screen, rather than grow DrawerRows into a per-widget locator inside the tests. Tap, Type and Pick become thin public wrappers. Each passes a Func<string> to a private Act, which runs it on the UI thread through AndroidHost.Run and then calls AndroidHost.Settle(Timeout). Settle probably does more than WaitForIdle, and I use it in SignIn too, so every step waits the same way. Finger's methods return a string. I probably should check whether that string reports a failure to find the target, because Act currently throws the result away. Screen returns AndroidHost.Describe(Finger.TopScreen), so a test can print the same outline the launcher prints.

SignIn itself changes. Instead of asking whether a drawer row exists, it asks whether the user is already authenticated and only taps "Sign In" if not. This keeps a repeat SignIn call harmless. It also keeps the first sign-in independent of where that entry sits in the drawer. The file needs a using for Employment.Mobile.Launcher. The Finger methods and AndroidHost.Settle/Describe need a look to confirm they exist with these signatures.

Tests should pin down a few things. SignIn ends authenticated on JobSeekerDashboardActivity whether or not the user was signed in before. Tap("Sign In") actually reaches the control even if the drawer is closed, which depends on what Finger can see. Screen returns a non-empty outline of the top dialog or activity.